When a module resolution value in the settings dialog is invalid and can't be saved, the dialog still closes. The user loses the input and gets no chance to fix it. The dialog should stay open after a failed save so the user can correct the entry. Sibling dialogs should behave the same way.

Right now the resolution handler works out the channel letter from queryChan. It calls SaveSettings with the four dC*resolution registry names and the xTxtCCmode/CRmode/CVmode/CPmode boxes, discards the result, and then always calls this.Close(). SaveSettings probably checks the text boxes and reports a bool, likely with its own message to the user. Whatever it reports, the window closes anyway, so the user never gets to retry after bad input.

The fix is to check the return value and return early on failure, which leaves the window open. The same early return is going into the short, OPP and dynamic dialogs, so this one should match that pattern rather than add a second validation pass here. On success the flow is unchanged and Close still runs. I should confirm that SaveSettings writes nothing when it fails. A test should check that an invalid entry keeps the dialog open and that valid entries save and close.